Several model classes have lazy-loading navigation properties, such as the department, user-data, exception-type and property-ownership-change lookups, that crash when the referenced row does not exist. A record whose foreign key points at a deleted or missing entry makes the whole property getter throw. This breaks serialization, listing pages and anything else that touches the object. These properties should return null when the referenced record cannot be found, just as they already do when the key is unset (below 1). That way, dangling references show up as an empty value instead of an unhandled exception.

Each navigation getter in this model follows the same pattern. If the FK value is below 1, it returns null. Otherwise, if the cached backing field such as _DepartmentDepartmentFK or _UserDataUserDataFK is null, it runs a DTO.*_X query by EntryID and takes element [0] of the result. When the query finds nothing, that index has no element and the getter throws rather than returning anything. The same construct appears in the other model classes in this area, with the EmployeeGroup, AddressGroup, PayGroup and PayGrade lookups, so I am treating it as one fix applied everywhere rather than a local patch.

Calling FirstOrDefault() instead of indexing gives me the behaviour I want in one small, uniform edit: the first row when there is one, null when there is none. That matches what the getters already return for an unset key. I could check the count and index only when it is non-zero, but that needs a temporary in every getter and a different shape for the single-expression `??` returns in the other files. FirstOrDefault also works whatever enumerable type the DTO methods return. It does need System.Linq, so each touched file gets that using, placed inside the namespace here to match the existing usings.

One consequence is that a missing row leaves the backing field null, so the next access runs the query again rather than reusing a cached result. Lookups that succeed still cache as before. Callers that used to rely on these properties never being null for a positive key may now receive null. Code that dereferences them directly, such as department or user-data names in views or reports, probably needs a look for null handling. The other files that change alongside this likely apply the same treatment to their navigation properties, and I should check each one for a missing System.Linq using so they still build.

A test should build a model whose FK points at an EntryID that does not exist. It should assert that the property returns null without throwing, and that the result stays null on repeated access. It should also confirm that a valid FK still returns the matching entity, and that an FK below 1 still returns null.